Stopping monitoring or recording does not stop cleanly. After "停止" is pressed, the monitor loop can still wake from its sleep and refresh the values the stop just cleared, and the record loop can still write one more batch to the database after recording has been switched off. A quick stop-then-start can also leave an old loop running next to the new one. Stopping should take effect at once: no display refresh and no recorded rows after the stop, and a restart should leave exactly one monitor loop and one record loop running.

Right now btn_monitor_launch_Click builds a new listenThread on every click, before it checks Monitor_bool, but starts it only in the start branch. In the stop branch the field then points at a fresh, never-started thread, and the running monitor_value_on thread can no longer be reached. Stopping relies only on clearing Monitor_bool, so the old loop ends only after its current sleep, which the code notes is about one second. In that window it can write values again after the stop has cleared them. record_control has the same shape, but worse: recordThread is a local, so once record_value is started nothing keeps a handle to it. Clearing Record_bool ends it only after its current wait, and it can store one more batch after recording was turned off.

The fix I want is to create each thread only in its start branch and keep it in a field, listenThread as now and a new recordThread field. The stop path can then abort the thread that is actually running while it is in its sleep or wait, rather than waiting for it to notice the flag. I keep clearing the flags as well, so the loops still have a normal exit condition. I considered a wait handle that the loops block on, but that would mean reworking monitor_value_on and record_value. Keeping a reference to the running thread and aborting it fits the current thread-based code with the least churn. The stop branches only run while the matching flag is true, so the thread field should already be set when it is aborted. I still need to check that the abort calls sit in both stop paths, including the record stop that runs through record_control from the monitor stop.

An abort can land outside the sleep, so I need to look at whether record_value can be cut off in the middle of a database write. A test should check three things: after a stop, the cleared display values are not refreshed; no record rows appear after recording stops; and a fast stop-then-start leaves only one live loop of each kind.